The VIP endpoint properties for tourists and for devices both point at the customer lookup route. Callers asking for a tourist's or a device's VIPs therefore hit the customer endpoint and get the wrong data, or none. Each property should target its own VIP API route.

Right now GetVIPSForTouristEndPoint and GetVIPSForDeviceEndPoint are both built as EndPoints.VIPAPIUrl plus "/api/VIP/GetForCustomer/". Their doc comments say one takes a tourist ID and the other a device ID. So a tourist ID or device ID gets appended to the customer route and is read as a customer ID. This looks like a copy-paste slip. I'll point them at "/api/VIP/GetForTourist/" and "/api/VIP/GetForDevice/" to follow the GetFor<Entity> pattern. The trailing slash stays so callers can still append the ID the same way.

I still need to confirm that the VIP API controller really exposes GetForTourist and GetForDevice under those exact names and casing. If it doesn't, the request will fail outright instead of quietly returning wrong data. I should also check whether any caller worked around the bug by expecting customer-shaped results. A test should assert that each property ends with its own route, that the tourist and device values differ from each other, and that both start with VIPAPIUrl.